A student's per-trimester subject total, written to NoteST1, NoteST2 and so on, currently sums their observation marks from every trimester, not only the trimester being updated. The total for a trimester should count only that trimester's signed marks, so each term's total is correct.

In updateNoteSS I work out trim from AnneeEnCours.TrimestreOfDate(Date) and write the result into "NoteST" plus trim. But the ObsNote set I sum comes from a WhereAsync that filters only on idEleve and matiere, so it covers the whole year. Once a student has marks in two trimesters, NoteST2 also carries the trimester-1 marks. The fix is to keep only the observations whose Trim equals trim before summing. The doc comment should say the sum is limited to that trimester.

I filter in memory with Where(o => o.Trim == trim) and leave the WhereAsync predicate as it is. I'm not sure the SQLite LINQ translation handles Trim, which is probably a computed property. A test should insert marks for one student and subject in trimesters 1 and 2. It should then check that NoteST1 and NoteST2 each hold only their own trimester's sum.